The "Machine Agent Started" event test builds and sends its own EventDataRequest with a hand-registered machine ID. It never checks that events raised through the coordinator's real manager reach the controller. It should sit with the coordinator lifecycle tests and exercise the actual publishing path.

Today MachineAgentStartedEventArrives registers "host-a" itself and builds an EventDataRequest from _communicator, that machine ID and AgentContext.AccountKey. It then adds one AGENT_STATUS event, sends it, and reads the posted "events_PB_" body through the Posted helper. That only proves the request class serializes correctly. It does not prove that a started coordinator, once its managers are initialised, publishes events through the MachineAgentManager.

I am moving the test into the class that already calls CoordinatorService.Instance.InitManagers(true, true) and waits on the manager with SpinWait. The new test starts the managers and waits until AccountKey and MachineID are populated, so it does not race registration. It wraps the event in an EventsForTimeslice, publishes it with an EventSender built on the manager, and asserts the result is true. Then it pulls the last request whose path ends in "/events_PB_" from _controller.Received and decodes it with ProtobufPayload. The test must still confirm that the single event's Summary is "Machine Agent Started". This file then loses the old test, and the other file needs the extra usings.